When a node is picked in another form under a configuration tab, this tree form should show that node in detail in that tab's view. If the node doesn't exist in the current data, the tree should become empty instead of keeping stale content. Right now neither happens.

Today this form overrides TabChangeEvent to rebuild the tree for the active configuration tab. NodeSelected, though, falls through to the base handler for every sender. Selections made elsewhere therefore don't produce the detailed, tab-scoped view. A selection this form raises itself should still go to the base handler unchanged. For an external selection I look the node up with dataController.GetNode. If it isn't found, I clear both the nodes collection and treeModel.Nodes so nothing stale remains. If it is found, I call TreeUpdate with the detailed flag set to true and then PrepareMenu so the menu matches the new node.

In the enum, Updated is made an alias of Browse. That means code reacting to the model becoming idle after a load or edit sees one value and rebuilds menus the same way, so any switch that lists both members probably needs a look. Tests should pin down three things. A self-originated selection still goes to the base handler. An unknown guid empties the tree. A known guid produces the detailed tree and a rebuilt menu.